When the contacts module reuses a channel that is already open, the connection is never marked OK and the index properties are never fetched, because no Opened event follows. Contact handling then runs on a stale connection state and missing index data. Separately, cancelling a request with a null id throws instead of just checking the caches.

In the connect path, if `channel.State` equals `ChannelState.Opened`, the else branch only calls `GetVersion()`. The existing comment says outright that index properties are not fetched there. The normal path probably sets `bConnectionOK` and calls `GetIndexProperties()` from the Opened handler, and that handler never runs for an already-open channel. So in the else branch I set `bConnectionOK = TypeConnection.Connection_OK` and call `GetIndexProperties()` before `GetVersion()`, so this path matches the Opened handling. I should still check that the handler does nothing more that belongs here. Subscribing to the events and then calling directly is fine. I also update the comment to match.

In `CancelRequest`, the nullable `requestId` is boxed, and `Hashtable.ContainsKey(null)` throws ArgumentNullException. A null guard skips only that lookup and leaves the cache checks in place. Tests should cover two things: an already-open channel ends with the state OK and index properties requested, and `CancelRequest(null)` returns normally, consulting only the caches.